On the XML tab of the database documentation form, several controls still have the designer's default names: the web browser that previews the generated XML, the panel that holds the options, and the two text boxes beside the "suppress columns starting/ending with" check boxes. A UI test now has to refer to the "ending" text box as "1", which says nothing about what it is. I want these controls to have descriptive names in the same XML_ style as their neighbouring check boxes. The form should look and behave exactly as it does now.

At the moment the XML tab's layout table holds webBrowser1 in row 0 and panel1 in row 1. panel1 holds the option check boxes, labelXML_SupressColumns, buttonCreateXML and two text boxes: textBox2 at (478, 37), which defaults to "xx_", and textBox1 at (478, 56), which is empty. In the XML creation code, O.Starting takes textBox2.Text when checkBoxXML_SupressColumnsStarting is checked, and O.Ending takes textBox1.Text when checkBoxXML_SupressColumnsEnding is checked. After the document is saved, webBrowser1.Navigate(File) shows it. So functionally the controls are paired correctly. The names just do not show it, and the "1"/"2" numbering is even opposite to the top-to-bottom order on screen.

Nothing is broken. The real need is readability, both in this form and in the UI test. That test fills text fields by a suffix that it presumably prefixes with "textBox", so today it writes this.Text("1", "_cache"). A reader cannot tell that this is the suppress-columns-ending field. Since the check boxes already follow the checkBoxXML_ pattern, I give the matching text boxes the names textBoxXML_SupressColumnsStarting and textBoxXML_SupressColumnsEnding. I keep the existing "Supress" spelling so they line up with their check boxes. I also rename webBrowser1 to webBrowserXML and panel1 to panelXML, matching tableLayoutPanelXML.

I considered leaving the designer file alone and only adding a comment in the test, but that keeps the meaningless names in the handler code too. Changing only the Name strings while keeping the fields would leave the code and the runtime names out of step. So I rename both the field and the Name property everywhere. That covers the instantiation, the Controls.Add calls into tableLayoutPanelXML and panelXML, the property blocks, SuspendLayout/ResumeLayout/PerformLayout, and the field declarations. Location, Size, TabIndex, Dock, Padding and the "xx_" default text all stay as they are, so the layout is unchanged.

I also need to update the code that uses these controls. In the buttonCreateXML handler, O.Starting and O.Ending must read the new text box names, and the Navigate call must use webBrowserXML. It matters that Starting still maps to the box at y=37 with "xx_" and Ending to the box at y=56. Swapping them by accident would compile fine and quietly invert the filtering. I should also search the project for any other uses of webBrowser1, panel1, textBox1 or textBox2 in this form. The names are generic, so I have to make sure every hit belongs to this form and not to some other one. If the test helper finds controls by their runtime Name string and not by field, then updating the Name property is what keeps the test working.

In the test, the Text call becomes this.Text("XML_SupressColumnsEnding", "_cache"). This probably resolves to textBoxXML_SupressColumnsEnding, in the same way "XML_IncludeNull" resolves to the check box through a prefix. I should check how that helper builds the control name, to be sure the suffix lookup works for text boxes. Any other test that refers to "1" or "2" on this form needs the same update.

For verification, the existing test should pin it down. It sets the ending filter to "_cache", turns on the null, relation and index options, clicks buttonCreateXML and parses the XML. It should still produce output in which columns ending in "_cache" are suppressed, which shows that the Ending mapping survived the rename. A quick check by hand that the XML preview still loads covers the browser rename.